The demodulation result handler reads the frame type from `frm` at a hard-coded byte offset of 81920. If the frame data layout ever changes size, this magic number silently drifts out of step and the frame type will be misread. The offset should follow the frame data definition rather than repeat it as a literal.

Right now, when `result.frm` is non-null, the code marshals an int from `result.frm + 81920`. It casts that to `WT_DEMOD_ENUM` and switches on it to choose the 11AG and other handling paths. The comment explains the literal only as "an int at byte offset 81920". What actually matters is that the int sits right after the frame data. The literal duplicates knowledge that belongs with the unmanaged struct definitions, so I want to express it as `StructuresDefinition.FrameDataLength`. This matches the cleanup happening elsewhere: `RunMode.Normal` replaces 0, `InputLength` replaces 3, and `IQV_TXT_LEN` replaces 80.

That constant must exist in `StructuresDefinition` with the value 81920, and it is worth checking that it agrees with any `SizeConst` on the frame data field. The behaviour should stay identical. A test should confirm that the constant equals the byte size of the frame data. It should also place a known enum value right after a buffer of that length and check that `m_frameType` reads it back.